The wrapper class for the retention-time/mass list dialog only holds the limits: time, tolerance, mass, time-slice bounds and mass decimal places. The instrument software has no way to actually open the editor from it on a method's list. We need a call that takes the parent window handle and the list data. It should show the dialog with those limits, owned by that window. OK should write the edits back, and Cancel should leave the data untouched. Errors should be reported through the usual error-text out parameter.

The wrapper currently keeps m_TimeSecLL through m_MassDecPl via setters like SetMassDecPl, but nothing consumes them. The dialog, CTimeMassListDlg, works on the library's own CRetTimeMassListData. The caller holds a CRetentionTimeMassListData. So I'll add ShowDialog(int hWndParent, data, ref errorText). It converts the caller's data into a fresh managed copy with CRetTimeMassListDLL.CopyToManaged and pushes every stored limit onto the dialog's properties. It shows the dialog modally, using a CConvertWin32Hwnd wrapper around the raw handle so the native window is the owner. On DialogResult.OK it copies dlg.RetTimeMassListData back with CopyFromManaged. I work on a copy rather than binding the dialog to the caller's object because that is what gives Cancel "nothing changed" for free. It also fits the two data types being different. CopyFromManaged leaves MinTimeSlice alone, so that value survives a round trip. Any exception goes to SetErrorText and the method returns false. A caller therefore probably has to read an empty errorText with a false result as a plain cancel.

The dialog needs disposing, so it goes in a using block, and the file needs System.Windows.Forms for DialogResult. The copy helpers and SetErrorText are being added alongside. A test should pin down three things. Cancel leaves the list, unit and mode as they were. OK with edits replaces the list and keeps MinTimeSlice. A failure leaves a message in errorText.